The data-access layer carries two audit-list remark queries, Attendance_GetRemarkFromAuditList and Attendance_GetAllRemarkFromAuditList, that appear to have no remaining callers. They add clutter and maintenance burden to the shared SQL helpers. Clean them out, keeping the remaining queries and the build intact.

These two methods return a DataTable of UserID and memo-as-Remark from auditdata between two string times, converted with clsCommon.ToDateTime and ordered by userid and checktime. The only difference is that one adds memo <> '' to skip rows with no remark. I believe nothing calls either of them, so they are dead weight next to live queries like the one just above them and HepTransaction just below. The same cleanup probably reaches other partial parts of the SQL helpers, such as Schedule_GetJobCosting, so I'm treating this as a pass over unused accessors rather than a rewrite.

Deleting them is better than marking them obsolete or folding them into one method with a flag, because nobody would use the merged form. Before deleting, I need to search the whole solution, including reflection or string-based lookups, to make sure there are no callers. The neighbouring methods stay as they are. The main check is that the solution still compiles after the removal. The existing attendance tests should still pass without changes.